The history/counter pane on the right side of the main window doesn't stay a sensible size. With the split position fixed at construction time, resizing or maximizing the window gives the extra space to the wrong side. I want the right pane to keep a steady width while the main workspace takes up whatever room is left.

Right now the shell builds a SplitContainer docked Fill and sets SplitterDistance to 560 in the initializer. That runs before the container has its real size, and the default fixed panel leaves both panes scaling as the window resizes. So the history and counter column on Panel2 ends up shrinking or growing with the window, which isn't what I want. I'm setting FixedPanel to Panel2, which keeps the right column's width steady during resizes. Then, on the form's Load, I place the splitter at split.Width minus 330, because by that point the container is laid out and its Width actually means something. Setting the distance in the constructor would just run into the same sizing problem again.

The history column widths shrink alongside this, down to 60, 110, 80 and 60, which should fit a narrower pane. A test should confirm that Panel2 holds the same width when the form resizes after Load. The test harness probably never shows the window, so Load may not fire there at all, and I should check that nothing depends on the distance before the form loads.